On the cotisation extraction screen, after extracting, a user can open a herd, correct it (for example, set the billing commune to COLMAR), close the edit window and agree to keep the change. Doing so must also update the extracted list when the user then clicks Visualiser. Today that list can show stale data. What the user sees on screen should match what is saved in the database.

The scenario I want to cover starts from the ExtractCotisation screen. Ck_ElevHCP is ticked, the département is AL, and btnExtract has been clicked. The MajCotisation form then opens. The user types COLMAR into txtCommune, validates, and clicks btnFermer. This gives exactly one prompt, "Valider les modifications ?", which the user accepts, so FactureCommune for FR67011011 is saved. When btnVisualiser is clicked afterwards, no MajCotisation form should remain open. The grid should show "FR67011011 COLMAR" next to "FR68013013 " (that second herd has no commune). It still needs checking whether the screen rebuilds its rows from the database after the edit form closes, or keeps the rows it took at extraction time. I suspect the latter.

The test should pin down several things together. The close-with-save path and the save-button path are different flows, so this one must go through btnFermer. There must be only one confirmation message, so no duplicate prompt appears. The database must hold the new value. The list must show it. It also checks that Visualiser does not reopen or leave behind the edit form.